The stream metadata helper is hard to follow because of misleading names. The flag named FirstRun is actually true only once a fetch has run. The method named GetStreamMetaNew really fetches song info from the stream's song-info service. The cover URI is also built by re-parsing the raw StreamUrl entry even though a cleaned value is already at hand. I want these cleaned up so the metadata logic reads clearly, with behaviour left unchanged.

The state check clears the info while the player is stopped. It also clears it while buffering if no fetch has happened yet, unless the caller forces an update. The flag driving that is FirstRun, which is false at start and set to true inside the try block. So it really means "a fetch has run", and I'll rename it hasFetched to match its meaning and the comment above it. GetStreamMetaNew is the branch taken when Stream.songInfoURL is non-empty, and it reads JSON song info. "New" says nothing, so GetSongInfo fits better. Both are private, so any call sites to update should sit in this class, but I'll still search the project to be sure.

In the ICY branch, CoverUri is built from data["StreamUrl"] again, with the quote trimming and space removal repeated inline. A local streamUrl is already passed to GetTrackIdFromStreamUrl. Using it for the Uri only keeps behaviour identical if streamUrl carries exactly the same trimming, so I'll check how it is assigned before swapping. Other files get similar renames, such as the epoch variables in the unix time helper and the hook-item lock. A test should pin down that buffering before any fetch clears the info, that buffering after a fetch fetches, and that the cover URI and SongId stay the same for a quoted StreamUrl.